When several invoices are combined into one receipt from the form list, the receipt's total and its included-tax figure come out wrong. Both are built from the receipt-amount fields of the source forms rather than from the forms' own totals and consumption tax. The combined receipt, and the summary row counting the receipts, should show the real summed totals and tax of the selected forms.

The code in the detail panel that builds receipts does two aggregations. It fills recieptSum.TotalSum and ConsumptionTaxSum for the whole recieptList. Then, for each run of rows sharing a CustomerName, it sets the merged FormRecipt's RecieptPrice and RecieptIncludedTax from that run. Both aggregations sum p.RecieptPrice and p.RecieptIncludedTax. Those are receipt-specific values, and on the invoices being merged they are probably unset or stale. So the totals come out as zero or wrong. The comment says the receipt total holds received amounts and the tax sum holds included tax. That still holds on the output side, but the input has to come from each source's Total and ConsumptionTax.

I'll switch the four Sum selectors to Total and ConsumptionTax. The assignment targets stay the same, so the receipt still stores its values in RecieptPrice and RecieptIncludedTax. The rest of the code probably expects them there. Grouping by CustomerName with Skip and TakeWhile stays the same.

Tests should cover two invoices for the same customer, checking that the single receipt carries the summed totals and tax. They should also check two different customers producing separate rows, and that the summary row matches the sum across all of them.